Two logger problems need fixing. Disposing an ARFF logger throws an ApplicationException instead of flushing the last sample and closing cleanly. Building an output name from a bare file name like "run.Rdata.txt" yields a path that starts with a separator, which points at the root instead of the current folder. Both should just work.

Today makeFileName joins the result of Path.GetDirectoryName with Path.DirectorySeparatorChar, the stripped name and the suffix. For a bare name the directory is empty, so the result begins with a separator and lands at the filesystem root. Path.Combine already handles an empty first part and inserts a separator only when one is needed. It is a better choice than special-casing the empty directory by hand. Names that do have a folder, such as one under "logs", should come out the same as before.

finishUp writes the pending sample, then calls logEvent(Logger.logEndEvent). ARFFlogger.logEvent throws "logEvent not implemented for ARFF", so Dispose fails. ARFF probably has no line type for events, so I make it a no-op that returns observation. I keep the base class flow instead of changing finishUp. Tests should check that disposing an ARFF logger ends with the @data header and the last data rows. They should also check that a bare name maps to "run.csv" and that a name with a folder keeps its folder.